The version label currently ends in the package ID. We want it to end in the app's version code instead, in both editor and player builds, so that the displayed "版本号" matches the build that is actually running. That makes bug reports and support checks reliable.

Init on VersionNumber builds the label from the global "VersionNum" string, a dot, and then the static Global.mPackageID. It does this in both the UNITY_EDITOR branch and the #else branch, with identical text. The suffix is meant to identify the build. The package ID doesn't do that, and this project is moving player-facing data onto fields of the Global.Instance singleton. The fix is to read Global.Instance.appVcode in both branches. I'll keep the two branches identical, as they are today, instead of merging them, so the preprocessor structure stays the same.

One edge case: appVcode has to be filled in before Init runs. If it's still at its default value, the label would show a wrong version. The initialization order still needs a check. Other references to mPackageID elsewhere also need a look. A test should confirm that the label reads "版本号:" + VersionNum + "." + appVcode in both editor and device builds.